The helper these add handlers use to get at the editor's bound item list is called `ControlsAccessor`. The name says nothing about what it returns: the list of entries behind the editor or list box. Anyone reading the duplicate checks and adds has to look it up to see whether it walks child controls or returns the live list that `ItemListAdder.Add` writes into. I want this accessor to have a name that says what it returns, used the same way at every call site. No handler should change its behaviour.

In this file, three handlers follow the same pattern: one keyed off a `TreeNodeData`, one off an `EntryRoot`, one off `CalculatedFields`. Each takes the `Building` from the pair and calls `ControlsAccessor.GetItems(sourceControl)`. It casts the result to `KeyValuePair<string, EntryRecord>` and copies it into a list. It then runs `EntryListSearch.Exists` with a predicate that compares only the page name. If a match exists, the handler warns and stops. Otherwise it calls `ControlsAccessor.GetItems(sourceControl)` a second time and passes the result to `ItemListAdder.Add`, with a new pair keyed by the page name. Last, it calls `sourceControl.RefreshTree()`, because the tree does not show new items until it is refreshed.

The problem is the name, not the logic. `ControlsAccessor` reads like something that reaches into a form's controls. Every caller, though, treats the result as the editor's item list. It is cast and enumerated for the duplicate test, then handed to an add or remove call. The same accessor appears elsewhere under an `Invoke` form. There it feeds `ExpressionItem` duplicate checks, `ListRemover`, and enumerators that rebuild `activeRecords`. So one helper has a single job and a name that hides it. I want to rename it after what it returns, the binding list behind the editor.

I am going with a plain rename of the helper and of every reference to it. The code suggests two other options, and I am not taking either. One is to fetch the list once into a local in each handler, rather than a second time as a handler in another file does with `items`. That changes the shape of code I only mean to relabel. The other is to add a thin wrapper and leave the old name in place. That would leave two names for the same thing. The rename keeps each handler's call count and order exactly as they are. It keeps the duplicate check before the add, the early return on a match, and the refresh after the add.

The edge cases stay where they are, and I should not disturb them. `Cast` throws if any item is not a `KeyValuePair<string, EntryRecord>`. The duplicate test compares keys only, so an entry under the same page name blocks the add whatever its column. In the `CalculatedFields` handler, the `as` cast yields null when the second part is a different type. These are existing behaviours, and a rename must not touch them.

The other places that use this helper have to be updated in the same pass, or the build breaks. That includes the list-box handlers that check duplicates and add by region or page, and the `ExpressionItem` editor handlers for duplicate checks, removal and the post-dialog sweep. It also includes the enumeration loops that rebuild `activeRecords`. Both the `GetItems` and the `Invoke` spellings need changing. There are probably further references elsewhere, so I will search the whole project for the old name rather than trust the files I already know about.

Tests should pin down that behaviour is unchanged, for each handler in this file:
- Adding a page whose name is already present shows the warning and leaves the item count unchanged.
- Adding a new page appends exactly one entry keyed by the page name, with the column name and display name from the selected node, root or fields.
- After a successful add, the tree is refreshed.